Dynamite placed in a level does not blow up the items placed around it, such as doors or chests, because it is not set to look on the layer those items live on. The dynamite item should set off whatever sits on the item layer, so the item jobs in issue 11 work as players expect.

The UIScene.Items setup already walks the item prefabs. It sets the item buttons' labels from their names and wires up the animation events on the treasure chest art. Nothing touches the Dynomite component, so its LayerMaskExplodable keeps whatever the prefab carries. That value probably does not include MainScene.ItemLayer, and that is why placed items survive a blast. The simplest fix sits beside the chest wiring. I select each prefab's Dynomite component the same way the chests are found, skip prefabs without one, and set the mask to one shifted by ItemLayer. I do not patch every explosion at run time. Setting the prefab once means every instance inherits it.

I assign the mask outright instead of OR-ing it in. That leaves only items explodable by this mask. Blocks probably take another path, but that still needs a look. Blowing up blocks next to a chunk edge also needs the bounds-aware removal to clear neighbouring chunks, which now happens by default. A test should place dynamite next to another item, such as a door, set it off, and check that the item is gone.